DmaCore is declared unsafe as a whole, so every member of the class sits in an unsafe context even though only the DMA transfer into the host array needs pointer code. The class should confine unsafe code to the transfer method so the rest of the class is checked normally.

Right now the class modifier puts the whole of DmaCore in an unsafe context. That covers the properties such as Type, ID and IsInited, plus everything else in the class, when only DmaToHost probably does the pointer work of moving a block of 32-bit words into the caller's int array. Because of the class-wide scope, any pointer use that slips into another member compiles silently, and a reader cannot tell where the raw memory access actually lives.

I'll take unsafe off the class declaration and mark DmaToHost unsafe instead. That keeps pointer handling legal exactly where the transfer happens. I also prefer this over wrapping just the inner copy in an unsafe block, because the method-level modifier is the smallest move and doesn't require restructuring the lock or the log path. There is one risk: another member of DmaCore may also use pointers, fixed or stackalloc and depended on the class-wide context. I still need to scan the class for that, since such a member would stop compiling and would need its own unsafe marker. The project setting that allows unsafe code stays as it is. Behaviour should not change, so existing tests for DmaToHost should still pass. That includes the case where calling it before Init throws on the lock.